The rotated vector-field glyph code is cluttered with explicit (double) casts on vField.BasePoints[i].X and .Y each time a base point is added back to a rotated offset. Those casts look redundant and make the arithmetic harder to read. The code should be cleaned up so that it reads plainly while the drawn glyphs keep exactly the same positions.

In this block, each of three point pairs (rad2/xp, yp/xp2, yp2/xp3) is rotated by angle using Math.Cos and Math.Sin into xt and yt. The result is then translated back by adding vField.BasePoints[i].X and .Y, and each of those additions carries an explicit (double) cast. The casts are probably left over from when the base point coordinates had another type. In all three pairs, the left operand xt or yt is already a double, so C# widens the other operand by itself. The explicit cast adds nothing except noise.

I'm removing the six casts and leaving the rotation and translation math as it is. One edge case needs checking first: the type of the BasePoints elements' X and Y. If they are double or float, or an implicitly widenable integer type, the sum is still computed in double and nothing changes. If they are decimal or some custom type, the casts are still needed, so I need to look at that declaration before dropping them. A rendering test that compares the rotated glyph endpoints before and after, including at a non-zero angle, pins down that nothing shifts.